In BarManager, several internal layout helpers have names that say nothing about what they do. Readers of the MDI minimize/restore handling, the thread-marshalled layout request, the dock-area setup and the toolbar drag code cannot tell what is suspended, resumed, laid out or removed without tracing each call. I want these helpers given descriptive names, and the null argument passed to the popup manager typed to match what it expects. Runtime behaviour must not change.

Today, when the MDI client form changes window state, the handler calls p7N when the form is not minimized and r7n when it is. The layout request marshals o7e through BeginInvoke when InvokeRequired is true, and otherwise calls it inline. Dock-area setup calls s70 when calledByUser is set and no host container is being filled. Judging from those call sites, r7n suspends bar layout, p7N resumes it, o7e lays out the bars, and s70 removes the dock areas. I will rename them to SuspendBarLayout, ResumeBarLayout, LayoutBars and RemoveDockAreas. The names describe what each call site already relies on, so the code reads correctly and nothing new is added around it. A pure rename keeps the diff reviewable and the behaviour identical.

The toolbar drag code in another part of the partial class also calls r7n when a drag starts and p7N when it ends. Those calls must move to the new names too, and I still need to search for any other callers. In the keyboard navigation path, SetActiveBarControl currently receives (IBarControl) null. I will cast the null to Control instead, probably because the method's first parameter is a Control. I need to check that signature, and any overloads, so the right method is chosen. Tests should confirm that minimizing the MDI form suspends layout and restoring it resumes layout. They should also confirm that a layout request from a background thread still goes through BeginInvoke, and that suspend and resume stay balanced across a toolbar drag.